The generic inventory cell controllers for baits, clothes and drinks still cast their item back to its own concrete type, for example `((UPDrink)item)` or `((UPDrink)m_data)`, even though the generic parameter already fixes that type. The casts are noise that hides intent and makes the code look riskier than it is. Clean them up without changing what any cell shows or allows.

The three controllers derive from BaseInventoryItemCellController with UPBaits, UPCloth and UPDrink as the type argument. Each constructor already takes a parameter of that exact type, yet it casts `item` to the same type before reading BaseItemType and passing it on as Baits, Cloth or Drink to the matching data provider. The drink controller's CanUse does the same to `m_data`. `m_data` is probably typed by the generic parameter, so that cast is an identity conversion as well; I should confirm that on the base class. If so, none of these casts can fail or change behaviour, and removing them is purely cosmetic.

I keep the `as Baits`, `as Cloth` and `as Drink` conversions on BaseItemType. Those narrow from a base item type and are real downcasts, so dropping them would change types or break compilation. CanUse still dereferences `(m_data.BaseItemType as Drink).XmlModel`, which would throw if the base item were not a Drink. That is no different from today, and I am not touching it here. The stamina logic stays the same: drinks with StaminaBonus of zero or below are always usable, and others only while IsStaminaAtMax is false. There is nothing new to test. It is enough that the project still compiles and that existing checks on drink usability and cell data providers still pass.